Shop reports are leaving out real consumption and arrearage records. Reversed entries are meant to be excluded, meaning an original code together with its counterpart that has a trailing "-". Instead, ordinary records whose code happens to equal another code minus its last character are also dropped, so totals and per-employee figures come out too low. Separately, loading a member whose birthday is empty throws an error. Reports should exclude only genuinely reversed entries, and members without a birthday should load normally.

Each of these queries excludes an original record when a reversal exists. It does this with a NOT IN subquery that takes substring(consumptioncode, 0, len(ConsumptionCode)) from tbConsumptionInformation (or the same on ticket from tbarrearageinfo) for the shop. That expression drops the last character of every code in the shop, not only codes ending in "-". So the excluded set contains truncated versions of normal codes as well. Any real code that matches a neighbour's code minus its final character gets filtered out by mistake. There is also a NULL risk: a NULL code yields NULL from substring, and NOT IN against a set containing NULL matches nothing.

The fix is to limit each subquery to rows whose code is like '%-'. Then only reversal codes are truncated, and NULLs never enter the set. I'll add that condition in the summary query, the union branches for consumption and arrearage, and the per-employee query. The same pattern in the other logic file needs the same treatment. In the first summary query I'd rather not truncate at all: I'll compare c.ConsumptionCode+'-' against the raw reversal codes selected with like '%-'. That gives the same result and reads more directly. I'm leaving the other sites in substring form to keep the edits small. The existing "not like '%-'" conditions on the outer rows stay as they are.

For member loading, var[4] comes back as DBNull when the birthday is empty. DateTime.Parse on its empty string throws. I'll only parse when the value is neither null nor DBNull, and leave Birthday at its default otherwise. A test should cover three things: a shop with codes "X1" and "X" and no reversals, where both are counted; a shop with "X" and "X-", where both are excluded; and a member with no birthday, who loads without an exception.